The cusp-significator highlight mode is passed around as a bare integer. The radio-button handlers use magic numbers 0–3, and the cell-formatting code casts eObjectHighlight to int before comparing. That makes it easy to pass a wrong value unnoticed. The mode should be strongly typed so only valid highlight kinds can be selected.

Right now the four radio handlers (bpSgnfRP, bpSgnfDBAS, bpSgnfSGNF, bpSgnfNone) call SetHighLight with literals 1, 2, 3 and 0. CuspSgnf stores those in an int field and later compares against (int)eObjectHighlight.SGNF, NONE and RP. The mapping only holds if the literals happen to match the enum's underlying values, and nothing checks that. I want the enum to flow end to end: the form's SetHighLight, CuspSgnf.SetHighLight and the highLight field all take eObjectHighlight, and the casts in the formatting logic go away.

I'm not keeping int and adding a range check. That would still leave the magic numbers in the form and would only fail at runtime, not at compile time. Other callers of CuspSgnf.SetHighLight still need a look so they get converted too. A test should pin down that selecting each radio button marks the same cells as before. In particular, DBAS should still resolve to OBJECT_TYPE_DBAS, and NONE should still mark nothing.